In ParentalControlManager, the flag that records a pending "restore purchases" request is named `isRecup`. That name is unclear next to the other English flags like `isPurchase` and `isFacebook`. It should read plainly as a restore flag, so the purchase-gating flow is easier to follow and maintain. The behaviour must not change.

Right now ParentalControlManager keeps a private bool `isRecup`. The restore button handler sets it to true alongside `isDisplayed` and `ActivateBanner()`. The release/reset path sets it back to false next to `willRelease` and `bannerGoBackTimer`. In the dispatch branch, once the purchase case is ruled out, `isRecup` decides whether `purchaseHandler` gets `RestoreInAppPurchases`. The name is unclear and does not say what it guards. Its siblings `isFacebook`, `isMoreGames` and `isPurchase` all describe their action directly. So I'm renaming it to `isRestore`, which matches the message it triggers.

The field is private, so every use should be inside this class. Those are the declaration, the set and clear sites, and the `else if` check. I'll update all of them, and the order of the dispatch conditions stays the same. The `SendMessage` string "RestoreInAppPurchases" is not touched, since the receiver resolves it by name. Separately, AnimManager has an unused `System.Runtime.CompilerServices` import that I'm dropping as tidy-up.

A test should confirm that pressing restore and then passing the gate still sends `RestoreInAppPurchases`. It should also confirm the flag is cleared on release.